Under concurrent load, the asynchronous appointment cache sometimes misbehaves. A thread waiting for an interval to finish loading can throw a null reference if the interval's container is removed while it waits. A thread that waits on an interval first created by adding an appointment can hang until cancelled, because that container is already loaded but never signals it. Also, adding an appointment does not go through the same cache-update path that other appointment changes use. Waiters should always return cleanly, and adds should keep the cache consistent.

After `ThreadUtils.WaitFor` returns, the wait-and-collect method looks up `VisibleAppointmentsCache.Get(intervalObject)` twice. The comment above that lookup already warns that another thread may have replaced or removed the container while this thread waited. Even so, the code dereferences the result with `.IsLoaded` and again with `.Appointments` without checking for null. Looking it up twice also means the two reads could hit different containers. I'll read the container once into a local, treat null the same as "not loaded or cancelled" and return the empty collection, and then take `Appointments` from that same local.

In `AddAppointmentToCacheCore`, `GetOrAdd` is handed a fresh `AsyncAppointmentsContainer` with `IsLoaded = true`. Nothing ever sets its `LoadedEventSynchronization`, so any later waiter on that interval blocks until its token fires. I can't simply set the event on whatever `GetOrAdd` returns. If it returns an existing container that is still loading, setting its event would wake waiters before the data arrives. So I'll keep a reference to the container I create, and set its event only when `ReferenceEquals(state, created)` shows my instance is the one actually inserted.

`Add` currently calls `AddAppointmentToCache` directly. I'll switch it to `UpdateAppointmentCacheCore`, which is probably the shared path that also handles an appointment already present in the cache. Before relying on it I still need to confirm it returns the same bool meaning and eventually reaches `AddAppointmentToCacheCore`. Tests should pin down three things. First, removing a container during the wait returns an empty collection rather than throwing. Second, a waiter on an interval created only by `Add` returns promptly. Third, an `Add` into an interval that is still loading does not signal early.